Two failure paths in the stock move draft browser behave badly. When a stock has no voucher files, the voucher file filter combo and Settings keep whatever value was there before, so a stale file from another stock can stay selected and inserts are not refused. When finalizing a draft, a failure to open the connection or start a transaction escapes unhandled and leaves the wait box running. The print step has the same problem. Both situations should end with a clear result shown to the user.

After stockVoucherFileTableAdapter.Fill, the switch on the StockVoucherFile count does nothing in case 0, so stockVoucherFileFilterCombo and Settings.StockVoucherFileFilter keep the previous value. That value probably belongs to another stock. I set both to 0, because 0 is the value CheckForInsert treats as "refuse inserts". That is the behavior we want when there is no file to post into. I also update the comment so it says 0 is set on purpose.

In finalization, conn.Open() and conn.BeginTransaction() run before the try block, so any failure there escapes. mWaitBox is never stopped and no result is shown. I wrap both calls in their own try. An opened flag records whether the connection actually opened, so it only needs closing in that case. On failure I stop mWaitBox, call ShowFinalizationResult with RecResults.FinalizationFailed and the exception message, and return. I keep this separate from the main try rather than moving the calls into it. The main catch rolls back a transaction that may not exist in this case, and its result handling assumes work was attempted.

The print step after Success is different. Its catch already turns any exception into PrintFailed with the right follow-up: a refill and a message. So there I move Open and BeginTransaction inside the existing try, start transaction as null, and call transaction?.Rollback() in the catch. Tests should cover four things. A stock with zero files sets the combo and Settings to 0 and blocks inserts. An open failure during finalization stops the wait box and reports FinalizationFailed. A BeginTransaction failure also closes the connection. An open failure at print time yields PrintFailed without a null reference.